The story journal has no test for the classify-crab step's progress. Nothing checks that one crab moved from one sorting pile to another counts only once toward a "classify N crabs" step. Nothing checks that partial progress on the first step of a mission survives a save and load. If either breaks, players can finish the step early or lose progress on reload. A regression test covering both is wanted.

The existing journal tests check that starting a mission on a fresh StoryJournal puts ActiveMission.StoryStepIndex at 0. Nothing drives a step partway, and nothing round-trips the journal through its ISaveable Serialize and Deserialize. Classify-crab progress is the case most likely to go wrong. A crab can be dropped on the Good pile and then the Bad pile, which raises ClassifyCrab twice for one crab. The count also lives inside the first step's task, so it probably has to be written out explicitly to survive a reload.

I'm writing one scenario that covers both concerns. I build a mission with a ClassifyCrabStoryTask whose _Count is 2, followed by a SellCrabsStoryTask step. I notify twice with CrabAddedToPile for the same Crab instance, on different piles. Then I serialize the journal and deserialize into a new one. Before loading, the new journal gets _StoryMission set, since deserialization probably resolves steps against the mission asset. Data.UseSaveResolver is needed so serialization works under the stubs. One more classification with a new Crab should then complete the step, and StoryStepIndex should be 1. That only holds if the first crab counted and its progress was restored.

One limit: if the same crab were counted twice, the step would already be done before saving. The final index would still read 1, because the extra ClassifyCrab notify would hit the sell step. So the end assertion mostly pins save/load. A check that the index is still 0 before saving would tighten the dedupe half, and I may add it.